Buying extra explore counts for a city does not work end to end. The client sends the purchase request (command 1039), but nothing handles the server's reply, so the explore count shown in the city discovery screen does not update after a purchase. The reply needs to be recognised and the new explore count applied, so the UI refreshes correctly.

The protocol file defines the outgoing purchase message, C3036_CG_BUY_EXPLORE_COUNT_1039, but defines no matching reply class for cmd 1040. The test setup in CityTests wires the 30361039 request to a 30361038 response, which is the explore-info reply and not a purchase reply. That probably only worked because it reuses fields that look alike. I'll add a reply class with CmdKey 30361040 (3036 * 10000 + 1040). Its fields are status (short), cityId, buyCount and exploreCount (ints). Read skips the two header shorts before reading the fields. Write emits head 3036, cmd 1040, then the fields in the same order. It follows the pattern of the neighbouring GC classes, with the CustomLuaClass attribute on the class and DoNotToLua on the read and write methods.

Several other places need the same change. ProtocolFactory needs a case for 30361040. CitySystemDataModel needs a NetService registration and a handler. The handler returns early through DealStatus when the status is an error; otherwise it stores exploreCount on CityDiscoveryDataMng and broadcasts CITY_DISCOVERY_MAIN. The city test should map 30361039 to 30361040 and check that after buying, the explore count comes from the reply (6) before the later explore call.